When a new event is added as the default, the other events lose their default flag before the insert runs. If the insert then fails, no event is left as the default. Adding a new event should only take the default away from the others once the new row is actually saved, as editing an event already does.

Also, after adding or editing an event, the list should show the title exactly as the user typed it. Today the list entry may not match what was entered, for example when the title contains characters such as quotes.

In the add handler, once program_MainpartCheck passes and activity_IsDefault is "1", the code runs "update att_activity set activity_IsDefault=0" across the whole table. Only after that does it work out the next activity_OrderID, build the insert and run it. If ExecuteNonQuery on the insert returns 0 or throws, the old default is already gone and nothing replaces it. The edit handler is already ordered the other way: it clears the other defaults only inside the success branch, so a failed update leaves the existing default in place. I want the add handler to do the same.

Moving the clear into the success branch creates a new problem. A blanket update after the insert would also reset the row I just inserted. I don't know its new ID at that point, so I'll exclude it by title with "where activity_Title<>?". The title goes in through MyHelper.ParameterAdd as a DbType.String with size 255, and ParametersClear runs right after so the parameter does not carry over into later commands. One catch: if another row already has the same title, it would keep its flag too. I should check whether program_MainpartCheck or something else enforces unique titles.

For the list box, both handlers currently insert and select activity_Title. That local is probably prepared for building the SQL string, maybe with escaping, so the list can show something different from what was typed. In both handlers I'll use txtactivity_Title.Text directly for Items.Insert and SelectedItem, so the list shows the text the user entered. The comment in the edit handler that contrasts it with the add handler also needs rewording, since the two will now behave alike.

Tests should cover four cases:
- An insert that fails while "default" is ticked leaves the previous default untouched.
- A successful insert with "default" ticked leaves exactly one row with activity_IsDefault=1, and it is the new one.
- A successful insert without "default" ticked leaves the existing default alone.
- A title containing an apostrophe appears in lbxActivity exactly as typed, both after adding and after editing, and stays selected.